When several windows are open, the check for whether exactly one shown map window exists gives wrong answers. It queries the window type and hidden state by the loop position, not by the real window id. Separately, a legend on one layout page that shows a map framed on a different page gets the wrong map frame unique id in its association metadata. Both should use the correct window and page.

In the window-counting loop I already fetch windowIdString through WindowID(windowId), but the WindowInfo calls do not use it. The WindowInfo calls for attribute 3 (type) and attribute 49 (hidden/stealthy) are built from windowId, which is only the position from 1 up to numWindows. WindowInfo expects a real window id, so these calls read whatever window happens to have that id, or none at all. The fix is to pass windowIdString into both format strings. A test should give windows at positions 1 to 3 the ids 41 to 43, with one mapper hidden. It should confirm that only the shown mapper counts and its id comes back, and that showing the second mapper flips the result.

In the legend branch, GetFrameUniqueId is called with pageIndex, the legend's own page. mapperItemId was found on mapperItemPageIndex, so the unique id is read from the wrong page whenever the two differ. I switch that one argument to mapperItemPageIndex. The unique id is written to both the legend and the map frame, so a cross-page test should expect the map frame's id on both.